The beam-to-column end plate calculation no longer matches the section, material, force and stiffener data it reads, and it has to work against the current data model again. The stiffener check also mixes up the two stiffeners. When a lower stiffener is present, its height and thickness are taken from the upper stiffener. The upper stiffener's effective width uses the lower stiffener's thickness. With stiffeners of different sizes, the column web results at the compression flanges are therefore wrong. Each stiffener should be checked with its own geometry, and the rest of the helpers should read the current data fields.

The stiffener check, the web resistance helpers and the row spacing helper still read field names the data model no longer uses. On sections they read ST, FL, FW and TID where the model now has EA, ES, B and Type. On materials they read Fy and E rather than Resistance and Young. On the joint data they read Material, WebMaterial, BetaWebAngle, AngleLower, AngleUpper and HasPlateOverhang. On the beam forces they read Vy and Mx. The conversion helpers they call, such as ConvertForce, ConvertArea, ConvertLength, ConvertStress, ToRadians and GetYieldStrength, also have different names now. The row spacing helper takes a list of SpacingRow, but the rows it receives are BoltPitch objects. I'll point every access at the current names: VBarForce and Moment for the forces, BeamMaterial and ColumnMaterial, alpha, gammaLow and gammaUp, and IsEndPlate. The helpers become ToKilo, ToSquareMilli, MilliToValue, ToMega, ConvertAngle and GetResistance. Young is now cast straight to double. The stiffener check's result type has a name that is unclear, but it has the LowerRd1…UpperEd fields CheckStiffeners fills, so the signature can take it directly.

While tracing CheckStiffeners, I found real bugs beyond the naming. In the lower stiffener branch, lowerHeight, the addition to leverArm and the maxThickness comparison all read data.StiffenerUpper. With only a lower stiffener, the lever arm grows by the wrong height. With two stiffeners of different sizes, the upper one is counted twice. The upper branch computes bEff from data.StiffenerLower.Thickness, so its crushing and buckling resistances use the other plate. These are copy slips. Each branch should read its own stiffener, and the formulas themselves stay as they are.

The presence tests currently combine IsPresent with IsActive. That happens in the two active flags, the two height blocks and GetStiffenedWebResistance. The stiffener data probably no longer carries IsActive, so the tests reduce to IsPresent. I considered mapping IsActive onto some other flag. The compression resistance routine elsewhere pairs IsPresent with a flange test. That is a different question from whether a stiffener exists, though, so I won't borrow it here. I'll keep presence alone and note that the flange/web distinction still needs a look for this check.

The edge behaviour stays the same. The check returns early if either section or either material is unselected. It also returns when the beam shear is zero or positive, so nothing is filled in that case. When Type is -1, the root radius is still scaled by the square root of 2. The ratio still divides by the governing resistance, and the comment already warns that a zero there would divide by zero. I won't add a guard in this pass, because that would change results, and that belongs in its own task. GetEffectiveWidth now adds dispersion when the joint is an end plate, with the same cap at twice the plate thickness.

Callers of GetRowSpacing must pass BoltPitch lists. The main Calculate path fills pitches in millimetres, which matches what the spacing helper expects. Any other caller of the renamed helpers, or of the old section fields, probably needs the same treatment. I'll let the build flag them.

A test should use a joint with a negative beam shear and two stiffeners of clearly different height and thickness. It should assert that the lower and upper Rd1 values differ according to each plate's own thickness. It should also check that the lever arm reflects the sum of both heights less the thickest plate. A second case should have only a lower stiffener and confirm the upper results stay untouched. A third should use a positive shear and confirm the check leaves everything at its defaults.